The helper that writes a value at a simple XPath (/A/B/C), creating any missing elements, only works on the entity's ConsolidatedXml string. The new patient-contact log keeps its data in each act's XMLData, so it needs the same write logic for any XML document, without copying the code.

Today the instance SetXmlValue returns early on an empty xpath or a null value. Otherwise it splits the path and parses ConsolidatedXml, or builds a new document rooted at the first name if that string is blank. It then walks the path, adding any child elements that are missing, sets the value and serializes back with DisableFormatting. The walk is tied to the instance field, so the contact service, which builds act XML from its configured paths, can't use it. I'll pull the walk into a public static overload that takes an XDocument, or null to start a new one, and returns that document. Parsing and serializing stay in the caller.

The instance method keeps its guard and passes ParseConsolidatedXml. I should check that ParseConsolidatedXml returns null for a blank string, because the old blank-to-new-root behaviour depends on it. The static overload has no guard of its own. Tests should cover creating from null, filling in missing nested elements and overwriting an existing value.